Saving a simple result collection reports success even when every retry fails, for example when the target path is a folder. Callers then believe the file was written. Also, when new results are merged into old ones, the combined result ends up marked as not existing rather than changed. Both outcomes should reflect what actually happened.

In the save routine, a retry loop writes to a ".tmp" file, moves it into place, and breaks on success. On failure it sleeps 1000 ms and tries again, up to the 10 attempts the comment mentions. After the loop, `result = true` is set no matter how the loop ended, so running out of attempts looks the same as a successful save. I'll keep a local flag, set it just before the `break` that follows `File.Move`, and return that flag. The outer catch still covers exceptions outside the loop. A test should point the save at an existing folder and assert false. It will take about ten seconds because of the sleeps.

In the merge, `result.Status` is set to `STATUS_CHANGED`, and then `SetStatus(oldRes, STATUS_NOT_EXIST)` runs. Because `result` is the same object as `oldRes`, the second call overwrites the status, so it ends as not existing. Reordering so `STATUS_CHANGED` is assigned after that call fixes it without touching `SetStatus`. I should check whether `SetStatus` also updates child items, so the old entries keep `NOT_EXIST`. The existing merge test is a good place to assert the top-level status.